During a race heat, the hit voice-over lines stop playing partway through. If the next target happens to equal the current hit count, no later kill ever meets it. A refused line is also never retried. The refusal check looks at the wrong thing, so lines that cannot finish before the heat ends still get through. Hit lines should keep coming every few kills, and no line should start if it cannot finish in the heat time left.

Today the hit counter only fires when _totalHits equals _randomVOHit exactly. After a line plays, the next target is drawn with UnityEngine.Random.Range(_randomVOHit, _randomVOHit + 5), and the existing comment notes this can give a zero gap. When that happens the counter has already reached the target, and with an equality test no further hit line ever plays. The same equality test means that if playHitVO refuses a line, because one is already playing or its playback position exceeds the time left, that target is skipped for good. I'll switch the test to >=, so a refused line is retried on the next kill. I'll draw the next target relative to _totalHits, from _totalHits + 1 upward, so it is always in the future and the gap is 1 to 4 kills.

In playHitVO the refusal compares source.time, the playback position, which is probably near zero for a clip that has not started. It should compare source.clip.length against the heat time remaining, heatTimes[level - 1] - _raceCount. A test should cover several things: a refusal followed by a success on the next kill, no stall after many hits, and a long clip being refused near the end of the heat.